Local variable and parameter names in the semantic linking builder are misleading, and that makes the code hard to follow. A `DeclarationsLinker` instance is stored in a variable called `codeLinker`, while a real `CodeLinker` sits right beside it. `ScopeData` values are called `scope` even though `IScope` is a separate type. There are throwaway names such as `tmp`, `arr`, `scm`, `matching2`, `currentLookat`, and several leftover `*Walker*` names. Every identifier should say what it holds. Behaviour must stay exactly the same, so that later work on symbol binding and overload resolution is easier to review.

The linker entry point builds a `DeclarationsLinker`, runs it over the root with a `ScopeData` wrapping the global scope, and then hands each queued expression to a `CodeLinker`. The first variable is named `codeLinker`, so a reader sees `codeLinker.ExpressionToLink` feeding a `new CodeLinker()` and gets the roles backwards. Renaming it `declarationsLinker` fixes the most confusing spot. The same kind of confusion runs through the static helpers. `BindCallableSymbol`, `RebindCallableSymbol`, `BindSymbol<T>`, `RebindSymbol<T>` and `BindQualifiedEnumAccess` all take `in ScopeData scope`, and `RebindCallableSymbol` and `RebindSymbol<T>` then reach into `scope.AccessScope` or `scope.ImportedScopes`. Those members are `IScope` values, so the word "scope" is doing double duty. I'll call the parameter `scopeData` everywhere. The visitor methods already use that name, so the file ends up consistent.

The rest are clarity fixes. In the overload narrowing loop, `currentLookat` becomes `currentScope`. In `AddScopes`, `tmp` becomes `current`. In `ConcatImportedScopes`, `arr` becomes `localImportArray`. In `FilterPossibleMatchesByParameters`, the informal and formal branches each declare their own out variables, currently `matching`/`defaults` and `matching2`/`defaults2`. The `2` suffix only exists to avoid a clash. I'll rename them `informalConversions`/`informalDefaults` and `formalConversions`/`formalDefaults`, because the matcher's out parameters are `implicitConversions` and `defaultParamCount`. The tuple field stays named `Matching`, since something else probably reads it and I'm not changing shapes.

Several visitor locals are still named after the old "walker" idea even though they hold `ScopeData`: `methodWalker`, `innerCallWalkerInstance`, `walkerContext`, `formalWalkerContext`, `innerWalkerContext`, and the cryptic `scm`. I'll name each one for its purpose: `methodScopeData`, `argumentScopeData`, `calleeScopeData`, `formalParameterScopeData`, `initializerScopeData`, `memberScopeData`. The two `scm` locals sit in separate blocks of the member access visitor, so both can become `memberScopeData` without a clash. The `IMethodPrototypeDeclaration` visitor overload takes a parameter called `methodDeclaration`. That collides in meaning with the real method visitor just above it, so it becomes `methodPrototypeDeclaration`.

I'm choosing local renames over restructuring on purpose. It's tempting to fold the duplicated formal/informal branches in `FilterPossibleMatchesByParameters` into one path, or to merge `Bind*`/`Rebind*`. Either would change control flow in overload resolution, and a rename-only pass should be reviewable as obviously inert. The same goes for `in` modifiers, defaults such as `LookupStrategy.LocalAscending`, and the order of `BindTypeSymbol` calls in the enum access helper. All of these stay exactly as they are.

The edge cases are about names only. I have to check that no new name shadows an existing local or field. In particular, `current` in `AddScopes` and `currentScope` inside the lambdas have to capture the same variable as before. The `in` arguments (`in scopeData`, `in formalParameterScopeData`) must still pass the same value. Named arguments are the one thing that could break callers: if anything calls these helpers with `scope:`, the rename breaks compilation. The helpers are private static, so that is probably contained to this file, but I'll search for it. The nearby builders (the call argument matcher, type and POU declaration builders) are getting the same cleanup, so their parameter names need the same check.

No new tests are needed, because behaviour is unchanged. The existing semantic linking tests are the safety net. They should cover overload resolution with formal and informal calls, the rule that defaults pick the closest scope, qualified enum access, member access through namespaces, and initializer scoping. All of these should pass untouched. A clean build plus that suite passing is what pins down that the rename was purely cosmetic.